People who reach an intersection corner with more than one possible route do not walk cleanly to any of them. The next corner seems to be re-chosen over and over while they walk, so they wander or jitter instead of arriving. A person should pick one of the corner's routes and keep it until they get there.

The seconds-elapsed time helper should count from when its object starts running, not from when it was created. Tests should cover both behaviours, and the test names should say what they check.

The current intersection test gives corner `a` a single entry in `possibleRoutes`, pointing at `b`. With only one route, picking a route anew every frame and picking it once look the same, so the test cannot catch the bug. I will add a second corner `d` at V(-3, 3), on the opposite side of `a` from `b`, and list both `cb` and `cd` as routes. If the walker re-rolls its destination each frame, it will keep turning back and forth between the two and end up near neither. If it keeps the route it chose, after the 1.5 s run it should be within 0.2 of `b` or of `d`. The test should not care which one was picked, because the choice is probably random. I will leave a short comment in the test saying why either corner is accepted. The movement code itself, probably in `PersonMove` or `IntersectionCorners`, has to store the chosen route and clear it only when the person arrives. The test also needs to activate `d` along with the rest of the scene.

For the time helper, the intent is seconds since start rather than seconds since creation, and the test name should say that. In the test I will run a short 0.02 frame right after `t.active = true`, before the 3.7 frame. That small frame probably lets the start hook record the reference time, so the big frame is what gets counted and "3" is still expected. The helper needs to take its baseline at start, not at creation.

The other test changes in the same batch carry the same expectations into their areas. The animation trigger should actually play its target animation. Sound pools with only one clip should keep drawing from that clip.